A few methods hold single-use local variables that only pass a value straight along: the server name in GetServerTime, the sleep interval in the refresh loop, and the job status cast in Status. They add noise. I want these spots simplified with behaviour left exactly as it is.

In GetServerTime, the local `name` copies `m_server.Name` only so that `Split('\\')` can run on it on the next line. In the refresh loop, each branch computes `sleeptime` from `settings.m_serverRefreshRate` (times 1000 in one branch, times 100 in the other) and passes it straight to `m_eStopRefreshing.WaitOne(..., false)`. In Status, `js` holds `(JobStatus) RunStatus` only for the switch. None of these locals is read a second time, so I can inline each expression where it is used.

This keeps the current results. The split still uses `'\\'`. Both wait multipliers stay as they are. The switch still takes the same cast value, and values outside JobStatus still fall through to the final return. The comments around these spots describe the behaviour, not the variables, so they can stay. There is no new edge case: if `m_server.Name` were null, it would fail at the same call as before. A test, if one exists, should check that Status maps each value the same way.